When an existing date or time stamp is opened for editing, the dialog's date picker often shows the current date and time instead of the stamp's own value. This happens whenever the stamp uses a custom or Japanese-era format such as 令和 with a weekday in parentheses. Editing a stamp should start from the date or time it actually shows, whatever format it was written in.

Today both the date and the time property setters fill dtpDate with DateTime.TryParse on the stored display string, and fall back to DateTime.Now if that fails. TryParse only understands what the current culture recognises. Strings produced by a custom DateStampFormat or TimeStampFormat, and especially Japanese-era text with a trailing （曜日）, fail silently, so the picker quietly resets to now. The stamp already carries its own format string, so the right fix is to parse with that exact format through DateTime.TryParseExact. I'll put this in one protected static helper that both setters share.

Era formats need a second attempt. I'll build a ja-JP CultureInfo whose calendar is JapaneseCalendar and parse "ggyy年M月d日" against it. Before that, I'll cut the text at the first full-width '（' so the weekday part is ignored rather than matched. If the text matches neither the format nor the era pattern, both attempts fail and we still fall back to DateTime.Now, which keeps current behaviour for unreadable input. Two edge cases need a look: an era format with a single-digit year, since "yy" is strict here, and how null for the provider in the first attempt interacts with custom patterns. Tests should cover a plain yyyy/MM/dd date, a time format, a 令和 string with and without a weekday, and garbage input falling back.